The cartographic projection method classes, Bonne among them, build their parameter types and default parameters through a generic helper module, Module1, that has nothing to do with projection parameters. This keeps parameter construction logic away from the parameter abstraction and makes the method definitions harder to follow and maintain. I want that construction to belong with the projection parameter class itself, and every method to use it the same way. Nothing observable may change: each method must still register the same parameter types in the same order, with the same zero-valued defaults.

Right now the Bonne method registers four parameter types in a fixed order: latitude of natural origin (ID 4), longitude of natural origin (ID 3), false easting (ID 1) and false northing (ID 0). Each one comes from Module1.CreateCartographicProjectionParameterType, which takes the paramTypeProvider, the objectFactory and the type ID, and each is passed to method.AddParameterType. In the default-parameter block it then builds one parameter per type with Module1.CreateCartographicProjectionParameter, passing the objectFactory, the type object it has just registered and a value of 0, and adds each with AddDefaultParameter.

The problem is where these helpers live. Module1 is an unclear catch-all name. Parameter-type lookup and parameter creation are concerns of SRSCartographicProjectionParameter, so that is where they should be. I will give that class static entry points, GetParameterType and CreateParameter, with the same argument lists as the Module1 helpers, and point the call sites at them. Keeping the signatures the same means each call site only changes which class it calls. Argument order, provider, factory, IDs and the value 0 all stay as they are. The name GetParameterType probably fits better than "Create", because the type comes through the provider.

I considered two other approaches. One is to inline the provider and factory calls in each method. That would copy the same few lines into Bonne, New Zealand Map Grid, Van der Grinten, Homolsine and the other methods that share this pattern, which is the duplication the helpers exist to prevent. The other is to leave Module1 as a forwarding shim. That would keep the misplaced dependency alive. Moving the helpers and updating every caller is cleaner.

The detail that matters most is object identity. The comment in the Bonne default block says each default is built from the type object registered above, so the default and its registered type are the same instance. The new CreateParameter must use the type it is given and must not resolve or rebuild one from the ID. Otherwise that guarantee breaks without any visible error. The registration order also has to stay the same, because consumers probably depend on it. The Bonne variable longitudeOfCentralMeridianParameterType uses the Longitude_of_natural_origin ID. That naming is out of scope here, and I will leave it and its ID as they are.

This change touches more than Bonne. The New Zealand Map Grid, Van der Grinten and Homolsine methods, and probably other projection methods, use the same Module1 pair and need the same switch. Van der Grinten registers only three types, so its call count differs. Once every caller is moved, I still need to check whether anything else uses the Module1 helpers before they can be deleted.

A test for Bonne should check four things. It should have exactly four parameter types, in the order latitude, longitude, false easting, false northing, with IDs 4, 3, 1 and 0. When defaults are requested, there should be four defaults, each with value 0. Each default's type should be reference-equal to the matching registered type. When defaults are not requested, no defaults should be added. The same checks apply to the other migrated methods, adjusted for their own parameter counts.